The level cap of 7 for generator upgrade branches is typed out as a bare number in several places. It appears in the upgrade UI's max check, in the tab label that shows "★ MAX", in the refresh and upgrade-click guards, and in the generator's level clamps and upgrade validation. To change the cap today, someone has to find every copy, and missing one lets the UI and the generator disagree. The cap should be defined once and followed everywhere.

Right now the UI decides `isMax` with `currentBranchLevel >= 7`, picks the "★ MAX" tab label with `level >= 7`, and bails out early in two handlers when `currentLevel >= 7`. One of those is `OnUpgradeClicked`, which reads the level again because the button state refreshes only every 0.4 s. On the generator side, `GetSpeedLevel`, `GetCapacityLevel` and `GetYieldLevel` clamp the stored ZDO value to 1..7, and the upgrade RPC rejects any `targetLevel > 7`. A comment in the UI already admits the cap is "checked the same way" in several places, and that is exactly where things can drift apart.

I'll give `StoneGeneratorTiers` a `MaxLevel` constant and reference it from all of these places. The tier table is where per-level info comes from, so the cap belongs there rather than in the UI or the generator. Each comparison stays as it is: `>=` for the UI guards, `>` for the RPC's target check, and the clamp's upper bound. Only the literal changes, so behaviour at 7 is unchanged. Levels 6→7 are still allowed, and at 7 `nextInfo` keeps reusing `currentInfo`. Other code may still hard-code 7, such as the tier lookup table itself, and that needs a look. A test should pin that a generator at `MaxLevel` shows "★ MAX", rejects the upgrade, and clamps stored values above the cap down to it.